In the favourites organiser, the delete button is greyed out while the feed list (RSS view) is shown, so a user who no longer wants a feed has no way to remove it from there. Deleting a feed should work like the other views: ask for confirmation, do nothing if the user cancels, and on OK take the feed out of dalrelio.rss and out of the tree. The previous file should stay available as dalrelio.rss.bak, the same way feed edits elsewhere keep a backup.

Right now FavEditWin's load code disables DeleteKey whenever pintFavViewMode is FVM.RSS, and the Select Case in the delete handler has no RSS branch. The control is enabled for favourites and history, but for feeds it can't be used. The fix is to drop that line, which leaves DeleteKey enabled in every view, and to add an FVM.RSS case. It ignores nodes whose ImageKey is not "ICON:RSS", so folders and other nodes can't be deleted by mistake. It asks with an OkCancel MsgBox and returns on anything but Ok, before Changed() runs.

To write the file I'm following what RSSAddWin does rather than editing the text in place. I walk parrstrRSS up to the "EOF" record and join the SRC lines of every entry whose ID differs from the key. Then I strip trailing CRLFs so the last line has no line break. The old .bak is deleted if it exists, the current file is renamed to .bak, and the new text is written as UTF-8. Rebuilding from the parsed records keeps the format consistent with the add path. I assume the node's Name is the record ID, and I still need to confirm that. I also assume Changed() re-reads parrstrRSS and refreshes both trees.

The test should put two feeds in a temp data folder and open the organiser with Alt+Q. It selects the first node, cancels, and checks the file is byte-identical. Then it answers OK and checks three things: the file holds only the second feed with no trailing newline, the .bak matches the original, and both the organiser tree and the main tree list only "Two".